PDFIUM actions spell out step parameter names such as Pdf, IgnoreFileList, ShowIgnored, ItemName, ItemValue, SaveSuccessTo, SaveErrorTo and ReportError by hand. That invites typos and drift from the canonical names. Actions should share one consistent, central source for these names.

Every PdfiumAction subclass gets the engine, backbone manager, the IPdfWorkflowContext and a logger from the base class, yet each one probably repeats the parameter names it reads as its own literals or local constants. ParameterNames already holds the canonical values. So I will point the base class at it with short protected constants: Pdf, IgnoreFileList, ShowIgnored, ItemName, ItemValue, SaveSuccessTo, SaveErrorTo and ReportError. Subclasses then read `Pdf` rather than a raw string, and the value comes straight from ParameterNames.

Code outside the class hierarchy, like step definitions and tests, cannot see protected members. For that code a public static PdfiumActionParameters class exposes upper-case aliases for a wider set of names, including HideFindings, PageNumber and the SaveResultTo variants. Both sets are const and assigned from ParameterNames, so neither can drift from it. One thing still needs a look: any subclass that already declares a member named Pdf or ItemName would now hide the base member. Tests should check that each alias equals its ParameterNames value, and that an action still reads its parameters under the same keys as before.